Every call into EventCenter today has to cast its enum id to an integer first: Register, Unregister, SendEvent, SendTimerHandlerEvent and RemoveTimerEvent. The casts are noisy and easy to get wrong. One view casts to ushort, another casts to int. Callers should be able to pass the enum value as it is and get exactly the same behaviour as now. This magic-expression view, with its MAGIC_SMILES subscription and its PLAY_TEN_VFX timer, should read that way too.

This view subscribes MagicExpression_Handler in RegisterEvent and drops it in UnregisterEvent, both keyed by (int)GameMagicSmilesType.MAGIC_SMILES. The ten-throw effect works through the PLAY_TEN_VFX timer. The burst path first calls RemoveTimerEvent on that id so a new burst replaces the old one instead of stacking, then schedules the throw loop with SendTimerHandlerEvent. The finale path schedules on the same id. Every one of those calls casts the GameCommonOther or GameMagicSmilesType value to int. Elsewhere in the code the same pattern shows up with ushort casts and with parenthesised casts, so the cast is boilerplate.

EventCenter is probably getting overloads that take the enum directly, so I'm dropping the casts here and not adding another helper local to this file. What matters is that the enum path must produce the same key the int path did. Otherwise the Unregister call no longer matches the Register call, or RemoveTimerEvent misses the timer that SendTimerHandlerEvent created. The burst-replacement logic depends on that shared PLAY_TEN_VFX id. I'll check how EventCenter turns an enum into a key, especially for the places that used to cast to ushort, and whether two enum types with equal numeric values still collide just as they did as ints. If they do, behaviour is unchanged.

A test should register through the enum form, check that the event is delivered, and check that Unregister removes the handler. It should also start a PLAY_TEN_VFX timer and confirm that RemoveTimerEvent on the same enum cancels it before a second one is scheduled.